After an AVI is written from pictures, the success step that follows the write loop should run only when the loop really finished without an exception. The flag guarding it should express "completed successfully", not "nothing has reported a failure yet", so every error path stays covered.

Right now isAllRight starts as true, and each of the three catch blocks (ArgumentException, AccessViolationException and the bare catch) sets it to false after showing its message box. The check that follows requires avifile.go and isAllRight to both be true. That works today, but the default is optimistic. Any new catch block that forgets to clear the flag, or any path that leaves the try block early, would let the success branch run on a broken AVI file.

I want to invert this. isAllRight starts as false and gets set to true only as the last statement inside the try, after the frame-writing loop finishes. Then the catch blocks only show their messages, and the three assignments to false go away. Anything that skips the end of the try leaves the flag false. The condition checking avifile.go stays the same. A test should force an exception during WriteFrame or image loading and check that the success branch does not run. It should also check that a normal run still reaches that branch.